When searching for available Modbus RTU clients across several serial ports, progress is never reported from the individual ports. The overall progress and completion counts can go wrong because ports finish on separate threads. Ports where no client answered stay open, and a ClientPorts created with a container is not disposed with it, so its ports are never closed.

The search should report progress as each port advances and raise its final completion exactly once, after every port has finished. It should release ports that found nothing, and close everything when the owning container is disposed.

Today the search loop detaches ClientPort_ReceiveProgress from each port and hooks only ReceiveCompletedGetAvailableClients before calling FindClient. ReceiveProgressGetAvailableClients exists and raises GetAvailableReceiveProgress, but nothing in the search attaches it. So during a search the caller gets no progress at all, only the final event. I'll attach it the same way as the completion handler: remove it first, then add it. That way a second search on the same port doesn't double-subscribe. When a port turns out to have clients and leaves search mode, it has to drop this progress handler too. Otherwise it would keep bumping the search counters after it joins SerialPorts and starts reporting through ClientPort_ReceiveProgress.

The comment already admits the counters have no lock, and the handlers are raised from worker threads as well as the UI thread. Two ports completing together can both read the same completedCount, so `findPortCount == completedCount` may never become true, or may become true twice. SerialPorts.Add and MessageList.AddRange are also not thread-safe, and neither is the ErrorCode written into the shared getAvailableArgs. I'll add one private lock object. I'll update progressCount, Max and Value under it, and likewise completedCount, the port hand-over, the list appends and the ErrorCode. I'll also compute a local `finished` flag inside the lock. The events themselves are raised after the lock is released. Subscribers may do slow UI work, and holding the lock through that would risk a deadlock if a subscriber calls back into ClientPorts. A per-field Interlocked approach would not do here, because the completion step changes several related things at once and they must stay consistent.

A port where no client answered is currently left open and untouched. I'll close and release it inside the completion handler by calling ClosePort with that port. I still need to check that this closes the serial port and disposes it. It also must not try to remove the port from SerialPorts in a way that clashes with the lock. The ClientPort Dispose path is being reworked so that `_disposed` is set first, because closing re-enters it. That should make this call tolerate a second close. A null sender is neither added nor closed, but it is still counted, so the search can still finish.

The constructor that takes an IContainer currently ignores the container. Designer-created instances therefore never get disposed with their form, and their ports stay open. Adding `this` to the container is the standard component pattern. Disposal then reaches ClientPorts, which presumably closes its ports through its own Dispose. I should confirm that.

The ErrorCode rule stays as it is: a cancel is passed through as is, and otherwise the result is Success if any port so far has clients, else PortNotAvail. Because it is now written under the lock, the value seen at the finishing call reflects every port counted so far. The args object is still shared and read outside the lock when the event fires. That is acceptable, since once `finished` is true no other port should write to it for this search.

Tests should cover several things. Progress events fire during a multi-port search. Concurrent completions lead to exactly one GetAvailableReceiveCompleted, with the correct ErrorCode. Ports without clients end up closed and absent from SerialPorts, while ports with clients stop feeding search progress. Disposing the container closes the ports.